When a save on this grid fails and the screen reloads, the user's failed edits and the error text do not come back. Rows that failed to update are not shown with their edited values. Failed new rows are not restored at the top. The validation and error status columns can be missing from what the grid shows. The reload should bind one table that holds the loaded data, the added status columns, the merged failed rows and the restored new rows, so users can see what went wrong and fix it. The sibling list screens need the same fix.

The binder reads `Grid_DATA.CacheItem.Data` again and again while rebuilding the grid. It reads it to open the `With` block that adds the five status columns, again for the LINQ match on EventLogID, again for the inner `With` that overwrites a matched row, twice more for `NewRow` and `Rows.InsertAt`, and once more for `RefreshGrid`. Each read of `Data` returns a new copy. So the columns, the matched-row overwrite and the inserted error rows each land on a different throwaway table, and `RefreshGrid` binds yet another fresh copy. That copy has none of the merged work and probably none of the status columns either. The comments already say the five columns must exist before the `ItemArray` merge, because the copy is by position. With separate copies that condition cannot hold.

The fix is to read `Data` once into a local `DataTable` and use that one table for every step that follows: the column adds, the match query, the overwrite, `NewRow`/`InsertAt`, and the table passed to `RefreshGrid`. I could instead make `Data` return a cached instance. That changes the accessor for every caller, and other code probably relies on getting its own copy, so I keep the fix local. The same pattern appears in the Location, DBUserRole, Title and TeamRole binders, so I apply the same single-read change there to keep them consistent.

Several behaviours stay the same. A row with an EventLogID that has no match is still listed in `erroredItems_RowDeleted` with its error text. A row with no EventLogID is still inserted at index 0. `ErrorData` is still cleared before the refresh, and the permission setup still follows `RefreshGrid`. A test should set `ErrorData` with one row whose ID matches a loaded row, one with an unknown ID and one with no ID. It should then check that the table given to `RefreshGrid` has the five status columns with their defaults on loaded rows, has the matched row replaced by the error values, has the new row at position 0, and that the unknown ID is reported.